When someone uses a server data source that holds several vaults, the Linux (GTK) client gives them no way to choose which vault to work in. The shared code asks the UI to show a vault selection, and this client has nothing to answer it. We need a dialog that lists the data source's vaults, highlights the one currently in use, and returns the user's choice or a cancellation. Without it, users cannot switch vaults in this client.

The dialog service class already answers similar requests in a consistent way. AskMasterKeyWindow, for example, goes through RunWindow and returns a small result object with a Canceled flag. A generic Choose helper already exists for picking one item from a list, so I will build the vault picker on that helper rather than write a new window. I'll titled it with UIResources.lblVaults, label each entry by its Name and fall back to ToString() when the name is null, and wrap the pick in a private result class that implements ISelectRepositoryResult. A null choice is treated as canceled.

There are some edge cases. The repositories array may be null or may contain null entries, so I filter both out. The initial selection probably isn't the same object instance as any item in the list, so I look it up by ID and fall back to the passed object if no match is found. Whether Choose can preselect an item that is not in its list still needs a look. I also need to import the TwoFactorAuthentication windows namespace. Gtk has its own UIManager type that now clashes, so I'll alias UIManager to the Managers type. A test should check that a null list gives an empty, cancellable choice, that preselection matches by ID, and that cancelling sets Canceled with a null Repository.